The building model committer no longer fits the shared plugin libraries it depends on. It still expects the old service web view type in its constructor, still asks the old CAD program registry for the current program, and still translates dialog text through the settings catalog. The rest of the upload plugin is moving off these, so the committer and the pages built on it need to follow. Wanted outcome: the committer accepts the same web view type as the other upload pages, and its warning and confirmation dialogs show the same localized text as before.

Right now `BuildingModelCommitter<T0>` takes a `ServiceWebView` and passes it to its base. When it commits, it builds a `CadServiceClient` from `CadProgramRegistry.GetProgram()` along with the two plugin accessors. It localizes the caption, message and button text of its "unable to commit" warning with `SettingsCatalog.Translate`. It also localizes the title and display message of the selected model when it builds the confirmation dialog. Other parts of the upload plugin are switching to `WebView`, `ProgramContext.GetProgram()` and `Localizer`. Left as it is, the committer would be the odd one out and would probably stop building.

I want a plain one-for-one swap at each call site. The constructor parameter becomes `WebView`, and the program lookup goes through `ProgramContext`. Every translation call becomes `Localizer.dbp`, which is the form `BuildingSelectorPage` and `LevelSelectionPanel` use. I could put a thin helper in between the committer and the new APIs. That would add one more place where the code and the other pages can drift apart, for no gain. The `Localizer.dbp` name is unclear to me. `UserSession2` calls `Localizer.Translate` instead, so I still need to check that both lead to the same lookup.

The logic around these calls stays as it is. `miOnUnableToCommit` still runs inside `RunGuarded`, with one primary button. When there is no project, the earlier `_modelSelection` is kept, and it may still be null and reject the commit. `miGetMessage` still uses the null-forgiving access on `_modelSelection`, so I am not changing what happens when it is unset. The string table keys stay exactly the same. Since the constructor signature changes, every subclass has to change too. `BuildingSelectorPage` already passes a `WebView`, and any other page that extends the committer needs a look.

A test should build a concrete committer with a `WebView` and check that it reaches the base. It should check that the service client gets its program from `ProgramContext`. It should also check that the warning and confirmation dialogs receive the strings returned by `Localizer` for the same keys and model fields as before.